An audit plan's team listing is confusing. TeamMembers is built from employees typed as Auditor, and AffairsExperts from those typed as Consultant. The names of the lists and the types they filter on should match, so that each audit role shows up under the list named for it.

Right now, in the audit plan model, TeamMembers filters Employees on AuditorEmployeeType.Auditor and AffairsExperts filters on AuditorEmployeeType.Consultant. Only LeadAuditors matches its enum member by name. A reader has to know the Auditor and Consultant mapping to understand the model. The NCR employee model has the same problem: its AffairsExperts and TechnicalExperts needed doc comments to explain that they map to Consultant and TechnicalConsultant. I want the enum members to carry the role names, TeamMember and AffairsExpert, and the properties to filter on those names directly. I prefer that to adding explanatory comments here.

Renaming the enum members means every other use of the old names has to be updated, and I probably need to check anything that persists or exposes these values as strings. Stored integers should be fine as long as the values stay the same. Both properties still return null when Employees is null. A test should build a plan with one employee of each type, including AdditionalAttendee. It should check that LeadAuditors, TeamMembers and AffairsExperts each return only their own employee, and that AdditionalAttendee appears in none of them.